The cookie-reading code calls ToString() on values that are already strings before parsing them to integers. The same pattern shows up across many pages. These redundant conversions and casts clutter the code and should be removed so that parsing reads cleanly, with behaviour unchanged.

In this file's cookie login branch, both the "CompanyUser" path and the "Employee" path parse the id with int.Parse(cookie.Values["id"].ToString()). The cookie's Values collection indexer already returns a string, so ToString() adds nothing when a value is present. If the key is missing, the current code throws a NullReferenceException from ToString(). Passing the value straight to int.Parse would throw ArgumentNullException instead. Either way it is an exception in the same place, so I am only simplifying, not changing how the code behaves.

The same cleanup belongs in the other pages that read Values["id"] through int.TryParse or Int32.TryParse. There, dropping ToString() actually helps: TryParse on a null string returns false instead of throwing. I will also drop redundant casts and string round-trips nearby, such as a TimeSpan rebuilt from its own string. Tests should check that login from both cookie types still sets Session["UserID"] and Session["WhoUser"].